When the employer header can't be loaded for an IRAS e-submission, the page shows the connection error and closes the database, but it keeps building the file from an empty or partial table. On a failed header load, the build should stop and report failure.

Right now, when GeteSubmissionHeader returns false, the method calls MsgBox.ErrPrompt with DbConn.ErrMsg and then base.CloseDB(). After that it carries on. It builds sbH and loops over whatever objTbl holds, which is normally no rows, and it may keep using a closed connection. The old comment even says the loop still runs. The user sees an error but can still end up with a header-less or malformed submission. The fix is to return false right after CloseDB, so the caller gets a failure it can act on. That matches the method's boolean result and needs no extra guards further down.

The same pattern exists in the sibling IRAS form builders, so each of them needs the same early return. The comment here should also describe the new behaviour. A test should force GeteSubmissionHeader to fail and check three things: the method returns false, the error is shown, and no file content is produced.